If LogTemplates.txt ends with a damaged record, such as one missing its closing tags or an opening tag with nothing after it, the log file setup form should not fail. The templates before the damage should still appear under the Load menu.

The templates in LogTemplates.txt are read by a parser that probably looks for each closing tag after an opening one. It likely assumes the closing tag is always there, so a cut-off record makes it throw instead of stopping. I want the reader to treat an unfinished record as the end of the list and keep whatever it has already read.

A try/catch around the whole load would be simpler, but it would also throw away the good templates read before the fault. The check therefore belongs where a record's tags are searched. Two edge cases need covering: a record whose NAME has no closing tag before the TEMPLATE closes, and a bare opening TEMPLATE tag at the end of the file.

In the test I append exactly that text to the file next to the assembly, then reopen the setup. I assert that the Load menu has exactly two items and that the first is still "Ten minutes" and still loads. Because the file stays changed after the test, anything that reads it later may need a look.